This master view state file pulls in many namespaces it does not use, from query, profiler, flowchart, workflow editor, units and UI tool libraries. That ties the infrastructure project to libraries it should not need. The `ToolboxConstants` alias also points at the wrong namespace for where that type now lives. Separately, refreshing the state when no region manager is available throws instead of being skipped quietly. The file should compile against only what it really uses, and it should handle a missing region manager without an exception.

The selection handling fetches the selected cell by calling `regionManager.SelectedCell` inside `Application.Current.Dispatcher.Invoke`. Only after that does it check `regionManager != null` before calling `ExtractRelevantSelectedEndpointDesignationsAndSources(cell)`. So the null guard comes too late. If `regionManager` is null, the dispatcher call throws a NullReferenceException before the guard is ever reached. The code plainly intends a missing region manager to be a normal case that is skipped, not a failure.

The smallest fix that matches that intent is to read the property with `regionManager?.SelectedCell`. The cell then stays null, and the existing guard skips the extraction. I could instead return early or move the dispatcher call inside the `if`. But the null-conditional read keeps the current structure and the single guard intact, and changes nothing when a region manager is present. Whether `regionManager` can change between the dispatcher call and the check depends on where it comes from, which I still need to look at. The behaviour for the non-null case stays exactly as it is.

For the imports, I drop the namespaces the file does not use: the Flowchart and WFEditor ones, the query and profiler definitions, UoM, the RUAG interfaces, tree view, and the attached-objects parameters. I also drop the `IResetable` alias. Before that, I must confirm that no remaining identifier depended on any of them. The alias matters most, because an unqualified `IResetable` could then bind to a different type or stop compiling. The `ToolboxConstants` alias now targets `Toolbox.Infrastructure.ToolboxConstants`. Other callers of the old `Toolbox.Infrastructure.Declarations` location probably need the same update. The session parameter types this file still uses, such as `SessionGetDatabasesContainingEndpointDataParameters`, have to be reachable from the namespaces that remain.

A test should drive the selection update with no region manager and assert that no exception is raised and no extraction happens. With a region manager present, the selected cell should still reach the extraction. A clean build of the infrastructure project without the flowchart and workflow editor references would pin down the dependency cleanup.